The P3R type files carry many using directives for namespaces that probably do not exist or are not used, such as UE5_4_4.Class/Struct interfaces, Structs.Math, and P3RTypes.Custom, Enums and Structs. These likely break or clutter the build. The files should reference only the namespaces they actually need, so the project compiles cleanly.

This file imports a long list of namespaces. Among them are UE.Toolkit.Core.Interfaces.UE5_4_4.Class and .Struct, UE.Toolkit.Core.Types.Unreal.Structs.Math, UE.Toolkit.Core.Types.Unreal.UE5_4_4.Math, and several UE.Toolkit.P3RTypes sub-namespaces (Custom, Custom.Unreal.Classes, Custom.Unreal.Unions, Enums, Structs). The types in this file live in UE.Toolkit.P3RTypes itself and resolve Unreal types through UE.Toolkit.Core.Types.Unreal.UE5_4_4. The extra imports probably point to namespaces that are missing or empty, and an unknown namespace in a using directive is a compile error in C#. So I will drop them and keep the System, Core.Types, Interfaces, FunctionParam, Factories.Interfaces and UE5_4_4 imports.

I prefer removing the imports over adding stub namespaces, because stubs would only hide the mismatch. The sibling type files have the same problem. Several of them need UE.Toolkit.Core.Types.Unreal.UE5_4_4 added where they lacked it. ABP_BtlCharacterBase_C has a Repr alias that should point into UE.Toolkit.P3RTypes. The check is that the whole project builds with no unresolved namespace and no missing-type errors.